Loading a Facebook rewarded video ignores the reward data. The user id and currency are set up, but the ad that gets registered, loaded and shown never carries them. The ad that actually plays should carry that reward data, so rewards are attributed correctly.

Right now `LoadRewardedVideo` builds two ad objects. First it assigns `this.rewardedVideoAd` with only the ad id. Then it fills a `RewardData` with "USER_ID" and "REWARD_ID" and passes it to a second `RewardedVideoAd`, but that one goes into a local variable of the same name. Everything after that (`Register`, the callbacks and the load) uses the field, so the ad that runs has no reward data. The local instance with the data is thrown away, probably never registered or loaded.

I could keep the local and switch the rest of the method to it. But the field is what the rest of the class probably uses to show the ad and check its state, so the fix is to build the single instance with reward data straight into the field and drop the first construction. That also stops an unused ad object from being created on every load. Nothing else in this method needs to change, because the callbacks are still all assigned before `LoadAd`. A test should check that the ad held by the component was built with the reward data. Whether the stub `RewardedVideoAd` exposes that still needs a look.